Three fields in ZplRenderer have names that mislead anyone reading the rendering code. The field holding the parsed ^FP command is called FieldPosition, though ^FP sets field direction. The field holding the ^PA command is called PrintAdvance, though it carries advanced text properties. The TypefaceCache is called Variables. The render context already uses the accurate names, so the same state goes by two names, and font and field handling is easy to misread. The renderer's fields should use the context's names. Rendering output and behaviour must stay exactly the same.

The renderer keeps three pieces of parser state under names that do not fit what they hold. FieldPosition is a ZPLCmdFP, the ^FP field-direction command. It is reset in the reset path and again after a field is finished. The command loop overwrites it when an FP command arrives, it is passed to Context.GetFieldText when PDF417 or MicroPDF data is split across origins, and it ends up in Context.FieldDirection. PrintAdvance is a ZPLCmdPA that is assigned to Context.AdvancedTextProperties and set to null in one cleanup branch. Variables is a TypefaceCache. It is emptied and recreated on reset, has entries removed when a font assignment replaces a font character, is cleared in Dispose, and is handed to Context.Typefaces.

The trouble is only in the names. In the block that fills the context, the renderer writes Context.FieldDirection = FieldPosition, Context.AdvancedTextProperties = PrintAdvance and Context.Typefaces = Variables. Each line pairs two names for one thing, and one side is wrong. "FieldPosition" is easy to confuse with FieldOrigin and FieldTypeset, which sit next to it and really are about position. "Variables" gives no hint that it caches typefaces, so the font-assignment code that removes entries from it reads as if it were touching something unrelated.

I will rename the three fields to FieldDirection, AdvancedTextProperties and Typefaces, the names the context already uses. I could add comments or pick fresh names, but then the renderer and the context would still use different words for the same state, and the assignments would still look like translations. With matching names, those assignments become plain copies and need no explanation. I also won't touch the context side, because those names are already right and are probably used across more of the code.

These are internal fields on a sealed class, but internal means other types in the same assembly could refer to them. Before renaming I need to search the project for FieldPosition, PrintAdvance and Variables used through a ZplRenderer instance. I expect to find none, but any I do find must be renamed with the fields or the build breaks. I also need to check that Typefaces, FieldDirection and AdvancedTextProperties do not already exist as members of ZplRenderer. If one did, the new field would hide it or fail to compile.

Every use has to change together: the declarations, the reset method, the PDF417/MicroPDF data split, the FP and PA branches of the command loop, both font-assignment branches that remove a character from the cache, the cleanup branch that nulls the PA command, the context-population block, the post-field reset of the FP command, and Dispose. The logic stays exactly as it is. The null checks, the RemoveAll-then-recreate order on reset, and the Contains-then-Remove pattern all stay, and each field keeps its type and initial value.

Because behaviour should not change, the best test is the existing rendering tests passing unchanged. The labels most worth checking are those that use ^FP to set direction, ^PA, font assignments that replace a cached typeface, and PDF417 or MicroPDF data split across several origins. Output for those should match byte for byte. A reflection-based test that looks up the old field names would need updating, so I should look for one.